The movement code of the game modes is hard to read because it relies on throwaway local names. In the balance-board movement handler, the offset of the centre of pressure from the calibrated rest position is held in a local called `v2`, which says nothing about what it holds. Similar placeholder names appear in the other game classes. I want these locals to carry names that describe their role, and I want the code kept consistent across the game classes. Gameplay must not change at all, because clinicians rely on the calibrated response to body sway.

The handler reads the current centre of pressure from `gp.TrameAcquerir().ptCentre`. It subtracts the calibrated rest point `fCentreDeReferenceX`/`fCentreDeReferenceY` and negates Y, so leaning down reads as positive. It keeps the result in a `Vector2` named `v2`. In mode 0 the X component turns the camera yaw and the Y component pushes `v3Mouvement` along the yaw direction, with sine going to X and cosine to Z. In mode 1 the two components translate X and Z directly. Each axis is ignored unless its absolute value is at least `fStable`. The sign picks the coefficient: right or left, up or down. The step scales with the ticks elapsed since `iTickDeplace`, divided by 1000.

Nothing is broken. The problem is that `v2` hides the most important quantity in the function. Anyone reading the dead-zone test or the speed formulas has to scroll back to learn that `v2` is an offset from the rest position and not an absolute point or a velocity. The project names things in French with type prefixes, for example `fEcartPaire` for a gap. So `vEcart` fits: it marks a vector and says "deviation". I will rename every use inside the two switch cases.

The code suggests other clean-ups, and I am deliberately not doing them. The expression `(System.Environment.TickCount - iTickDeplace) / 1000.0f` appears over and over. Hoisting it into a local is tempting, but each occurrence reads `TickCount` again. One local would read the clock once, and the forward components could then get a slightly different elapsed time than they do now. Ticks rarely change in mid-expression, but this task is meant to preserve behaviour exactly, so that stays for a separate, deliberate change. I also keep the `Vector2` instead of splitting it into two floats, so the pattern still matches the rest of the class.

The other game classes get the same kind of pass. The random sector becomes `iSecteur`, the frame timestamp `iMaintenant`, the gate centre `fCentrePaire`, and a float wrongly prefixed with `i` becomes `fFacteur`. An unused `fv` in `PoursuiviAvance` goes. Some redundant `(float)` casts on `Math.Min`/`Math.Max` go too, because both arguments are already float and the float overload applies. Some repeated `(RMObject)` casts on `rmRepresentation` also go. That last removal is only correct if the field is declared as `RMObject`. I still need to check the declaration, because otherwise the members will not resolve. Before renaming I also need to confirm that each new name does not already exist in the enclosing scope or as a field, where it would shadow a member. The rest of the method past `case 1` should be checked for any later use of `v2` that would otherwise fail to compile.

On edge cases, the inclusive `>=` against `fStable` must survive untouched, so an offset exactly at the threshold still moves the avatar. The Y inversion must still come before the dead-zone test. The branch taken when a component is zero stays the same: it passes the threshold only if `fStable` is zero or less, then falls into the left/down branch and adds zero.

A test should pin down that the output is identical. It would feed a fixed centre, reference point, tick delta and camera yaw through both modes, then compare the resulting `Scene.Camera.Rotation.Y` and `v3Mouvement` with values computed by hand. It should cover both signs on each axis, an offset exactly at `fStable`, and one just below it. A build of the whole solution will catch any missed rename or bad cast removal in the other classes.